The OutCsv dialog closes as soon as its output button is pressed, even when the output folder does not exist. The user sees "出力フォルダーがありません。", but the dialog is already gone, so they cannot fix the path and try again. The dialog should stay open until the output actually runs, and only then close with OK.

Separately, a sample disc imported into a fresh database should match what the shipped PatDB holds. The disc's cdinfo row (apart from its folder), its key rows and IPC chart counts should all agree, so that both can be charted interchangeably.

The OutCsv form's button1 has DialogResult.OK set in its designer code. WinForms therefore closes the modal dialog after the click handler returns, whatever the handler decided. When the folder in textBox1 does not exist, the handler shows its message box, but the dialog still ends with OK. The caller cannot tell that nothing was written, and the user has lost the form and its selection. I take that DialogResult off button1 in the designer. The handler then sets DialogResult = OK itself, but only after the output has gone through. That is better than keeping the designer's result and resetting it to None on each failure path, because a failure path that forgets the reset would close the form again. With this approach, success is the one place that closes it. I still need to check that every success path in the handler sets the result and that m_outcsv is still recorded.

The test for this runs the dialog for real. It selects the first row of listView3 and points textBox1 at a folder that is not there. It answers the nested MessageBoxForm with OK and clicks button1. It then expects the OutCsv dialog to show up again, which it can only do if the form is still open. At that point it corrects the folder to the test directory and clicks again. ShowDialog must return OK and m_outcsv must be 1. Because the dialog handlers are nested, the message box handler is registered before the first click and the second OutCsv handler after it. The common folder is copied with KeyCsv.xml first, since the output needs it.

The second concern is the disc import into ImpDB compared with the shipped PatDB. The disc reader now lists its keys as PN, IC, PA, AN, AD and PD. The forms example builds GraphForm's disc strings as index number, disc number and issue date (column 6 of cdinfo), not the disc name. If the import writes a cdinfo row or key rows shaped differently from the shipped database, a chart over ImpDB would disagree with one over PatDB. So I want the test to pin down that the imported row equals the shipped one in every column except the disc's folder. I take that to be column 9, because it probably differs between the two by nature. Key row 3, which holds the keys of 実開2005-000101, must also be identical in both.

For the chart, I don't compare layout. I drive GraphForm.CreateGraphSub directly with a bar graph over IC=G06F*, IC=B65H* and IC=B43K*. I set m_seldvd to "0,0,20050304", in the issue-date form, and read the Value elements out of the generated WsString. On PatDB the counts should be 2, 1 and 1, and ImpDB must give the same string. Pinning the literal counts on PatDB guards against both sides being equally empty.

Two small helpers keep this readable. Row reads a row by number through the path info from GetPathInfo. IpcChart builds the GraphForm and returns the counts joined by spaces. Whatever the importer currently writes differently for cdinfo or keys still needs a look in the import code itself. These assertions should show where it falls short.